The game keeps a lasting coin total that can go up and down and survives a restart, but the player's total points have no such handling. Points earned should add onto the total already kept in the player prefs, under the "FullPointsCount" key.

Config already handles the full coin count through set, increase, decrease and get calls. The coin test shows that this total is backed by the prefs file: after ResetStatics and Host.Reset, which stand for a fresh program start, the value 80 is still there. Points have nothing like this. I want an increase for points that works the same way as the coin increase, reads the stored "FullPointsCount" value and returns the new total. Scoring code in the levels, probably including the level-29 creature scene, can then add to it. Building on the coin pattern, rather than a separate static counter, keeps both totals stored in one place and keeps them alive across restarts.

The key edge case is where the starting value comes from. In the test, the prefs value is written directly after ResetStatics and Host.Reset. The increase therefore has to read the prefs at the moment it is called, not a value cached in a static earlier. The test should pin down that a stored 50 plus 10 gives 60. It should also keep checking that the coin counts are unaffected by the points changes. I am widening the existing coin test for this and renaming it to cover points, rather than adding a new one.